In the move-edge command, selection handling reacts to the wrong events. Picks that break the edge rules are still accepted, because the rule checks never run when the host asks whether a pick is permitted. The edge handle is cleared on preselection changes instead of when the selection is cleared. After an undo, the move request keeps edges and a step transform that no longer match the selection. When no inference source applies, the command still reports the modifier as the source. All four lead to wrong picks, a disappearing handle, or stale moves, and each should be fixed.

The selection-state handler switches on mSelectionStateContext. The block that reads the SelectionEventQueryContext and sets IsPermitted to false for each failing rule sits under SelectionGraphicsQuery. The permit question is asked through the Query context, and the sibling commands I am updating now switch on Query too, so my rules probably never run on a real query. The block that calls mMoveEdgeRequest.RemoveAllEdges is meant to run on a reset, as its comment says, but it sits under PreselectChanged. That context fires on hover, not on a reset, so the handle is dropped at the wrong times. The fix for both is to key them on Query and OnDeselectAll, in line with the other handlers. A wider mapping is possible, but these are the contexts the comments describe.

There is no case for undo at all. After an undo, mMoveEdgeRequest still holds the edges and incremental transform from before. I will add a case for cUndoOccurred, guarded by a null check on mMoveEdgeRequest. In order, it calls OnUndoRedo, removes all edges, rebuilds them from the current selection with ProcessSelectionChange, and then clears the step transform with ResetIncrementalTransform. The reset has to come after the rebuild so that nothing left over from the rebuild carries into the next drag. I still need to check that ProcessSelectionChange copes with an empty selection after undo.

The inference-source method ends by returning InferenceSource.Modifier when no earlier branch matches. That wrongly claims the modifier as the source, so the fallback should be NONE.

Tests should pin down four things. A pick failing any one rule is rejected on Query. Hovering no longer clears edges, while deselect-all does. After undo, the request's edges match the restored selection and its incremental transform is identity. The unmatched inference case yields NONE.